The OCR-to-XML export no longer builds against the current ImageGear API. The PDF namespace is now spelled `ImageGear.Formats.PDF`, the resolution unit enum member for inches is `INCHES`, and the image's transformed-page export is now a named method. The file needs to compile again against that API, and the twip coordinates it writes must stay exactly as they are now.

This method casts the page to `MUD`, its image to `YTD` and its parent to `KUD`. It gets the raster page through an unclear short accessor `image.H()`. It reads the DIB resolution. If either numerator is zero, it falls back to 96/1 in inches. It then converts to inches when the units differ, so that pixels × denominator × 1440 ÷ numerator gives twentieths of a point. The code is written against identifiers the library no longer uses: `ImageGear.Formats.Pdf`, `ImGearResolutionUnits.INCH`, and `H()`. In the other OCR file the same accessor is already being renamed to `ExportTransformedOriginal()`, so I use that name here too, which keeps both callers returning the same transformed page.

This is a rename only. The zero-numerator fallback, the unit check and the twip formula stay the same. The 96 dpi default still maps a 96-pixel width to 1440. The other changes in this batch, such as the compression enum names and `ImGearWarning.Raise`, touch other files, and I still need to check whether anything else in this file uses the old names. For a test, I'd check that a page with a zero-numerator resolution still produces 1440 for 96 pixels. I'd also check that a page stored in centimeters is converted to inches before any coordinates are written.